The weapon-strengthen test does not open the panel the way the game does. It builds the strengthen panel by hand, injects its private fields, calls its private init and confirm methods through reflection, and sets the detail pane's target weapon directly. This proves little about the real flow, and it breaks whenever those internals change. I want the test to start from the camp, open the strengthen sub-panel the way its button does, pick the equipped sword with a gamepad press, and wait for the pop-up to actually show. The assertions about gold and levels stay the same.

Today the test calls `LoadFreshSlot` and `Camp()`. It then creates a `UXHWeaponStrengthenPanel` on a new GameObject and uses `TalkEventScene.Set` to fill in `m_masterPanel`, `m_gameManager` and the pop-up asset reference. It calls `DoCreateEquipPanel` and `DoAdditionalAsyncInit` by name and waits for `home.WeaponStrengthenPopUpPanel` to appear. It sets `WeaponDetailPane.TargetWeaponID` itself and fires `DoOnItemConfirmed` with a hand-made `ListDatum`. None of the camp's own routing, panel switching or input handling runs. So the test can pass while the real button path is broken, and it has to be rewritten each time one of those private members moves.

The fix is to go through the camp. `CampTests.OpenCamp()` gives me a live `ChapterHome`, and `SaveDataOrganizer.Instance` replaces the organizer that `LoadFreshSlot` used to return. Gold is still set to 350 on `GameManager.Instance` before the strengthen panel opens. I keep `EquipmentTop(home)` to get the equipment screen up. From there I open the strengthen panel with `home.RequestChangeActivePanel(ChapterHome.SubPanel.WeaponStrengthen)`, which is the same call the buttons make.

Other equipment tests will want this too, so I am writing a small generic helper. It takes the home and a panel id, requests the change, and waits until `home.CurrentPanel` is a `T` with `AllowInput` set and `IsAnimating` clear. The limit is 300 frames, because a panel that exists but is still tweening drops presses. After the wait the helper runs ten extra frames and returns the typed panel. If the wait times out, a bare "not open" tells me nothing. So for now I print the panel's state just before the assert: its animator normalized time, the tween reference count, active-in-hierarchy, `IsInitLoading`, `IsDoingDynamicInit`, whether the pop-up exists and the active character. That print is scaffolding to pin down which condition stalls, and it should come out once the helper is reliable.

Once the panel takes input, a single `buttonSouth` press should confirm the item under the cursor. I expect that to be the equipped sword, but I still need to check that the list's initial focus really lands there. The old wait on `popup.IsOpen` may be true before the pop-up accepts input, so I wait for `popup.State == UXCommonBase.eState.Showing` instead. Otherwise the d-pad presses that follow could be lost.

The test should still pin down what it did before. The pop-up opens with `LevelDelta` at 1. Pressing down moves through the levels the gold can pay for, and stops before a level that costs more than is left. The gold pane shows the remainder after the purchase. What is new is that all of this is reached only through real panel switching and gamepad input, with no private calls and no field injection.